The dossier template management's bulk action offers a Deactivate path next to Activate, but nothing checks that it works end to end through the web application. A maintainer wants coverage showing three things. Opening Deactivate searches the dossier templates. Submitting the deactivation with nothing selected gives the "select at least one to deactivate" warning. Submitting it with two selected active templates reports success, and the templates then appear in the refreshed grid in a different state from the one they had. Without this, a regression in the Deactivate perspective or its state filter would go unnoticed.

The bulk action controller picks an initial search state from the model's CurrentPerspective. For Activate it filters on BaseStateDataContract.Inactive, and for Deactivate it filters on BaseStateDataContract.Active. The test just above mine probably covers the activation path. So the Deactivate branch, its empty-selection warning and its success message have no test. I want a web-level test modelled on that one so the Deactivate side is pinned the same way.

The setup has to make sure the templates can be deactivated. I create two dossier templates whose codes and names carry a random word, for example "Delta " plus the word, so the quick search isolates them. I can't assume new templates start active. So I activate both first, directly through AdministrativedocumentsServiceClient with an EntityIdListDataRecord of the created ids, instead of going through the UI. Then I GET "Deactivate?perspective=Deactivate" and expect 200. I pull __ModelKey out of the page and post QuickSearchAjax with the word. I collect the distinct hdfRowValue ids and assert there are exactly two. That count also shows the Active filter let both through.

Next I post DeactivateAdministrativeDossierTemplates twice with the long grid-selection field name. The first post has an empty value and must contain "select at least one to deactivate". The second post joins the two ids with commas and must contain "AdministrativeDossierTemplate: the operation was successful."

The last check is the tricky part. After the action the grid lists all dossier templates, not only mine. Unlike a grid that holds only the two rows, I can't assert the total number of state cells. So I read the spnMatchingResultDossierName and spnMatchingResultState cells in parallel. I keep only the states whose name ends with my word and assert there are two of them. I also assert that none equals the state label the search showed before the action. Comparing against that label, and not a hard-coded "Inactive", keeps the test independent of localisation. One edge case is that the pairing depends on the name and state cells lining up by index. That holds if every row renders both spans, which I still need to check in the view.

The test relies on the bulk action model's members: the perspective, the matching result and the selected ids collection. The controller must compile cleanly, which probably means tidying its usings and fully qualifying BaseStateDataContract where two namespaces clash. It also means making the generated controller class partial so other pieces can extend it.